The powerup tests only check that pressing a booster with zero stored does nothing. They do not cover a powerup the level disables, such as Swap when the level turns it off. Pressing an unavailable powerup should not open the powerup UI, consume a stored charge, or affect the board. A test should guard this as well.

The current test starts the level with no boosters and clicks Bomb. It then checks that no PowerupCanvas appears, that the Bomb count stays "0", and that tapping (2,2) leaves the tile. That covers only the empty-stock case. The other way a button should be inert is when the level itself forbids it. Level 1's LevelData has IsSwapAvailable, which I can set to false before the board builds.

I want one test to cover both cases. I start with one Swap stored through the num_boosters_2 pref, which probably maps to Swap; that mapping still needs a check. I disable swap on the level and let a couple of frames pass. Then for Bomb and for Swap I click, assert there is no PowerupCanvas, and tap (2,2). Afterwards Bomb is still "0", Swap is still "1", and the tile still exists. The Swap charge is the key part: it shows the button is blocked by availability, not by an empty count.